The loan desk dialog (dlgNLeihverkehr) is missing three pieces. First, receipt printing has no template names for loan, return, renewal and reservation receipts unless something else has already set them. They should come from the QUITTUNGSVORLAGE_<Art> machine setting, falling back to a default file named after the kind of receipt. Second, the OK button in loan mode does nothing useful. It should book the input as a reader card or as an item for the current borrower, depending on the input mode, then clear the number field. Third, the context menu entry "Auf Dauerausleihe setzen" has no handler.

Today the constructor reads the BELEG_* options through BelegOption, sets up the media and user servers, and stops there. Nothing makes sure the receipt template globals exist. The receipt code probably looks up a global per kind of receipt, so a fresh installation without those globals has nothing to print with. I want a small static helper, called once next to the BelegOption calls. For each of AUSLEIHE, RUECKGABE, VERLAENGERUNG and VORMERKUNG it checks whether the global QUITTUNGSVORLAGE<Art> already holds a string. If not, it reads QUITTUNGSVORLAGE_<Art> with psQueryRTRegString under HKEY_LOCAL_MACHINE, trims it, and falls back to "Quittung_" + Proper(Art) + ".lst", for example Quittung_Ausleihe.lst. Leaving an existing string global alone means an earlier setting or a test override wins. The comment ties these names to the Quittungen folder under DIR_DRUCKVORLAGEN. How the printing code joins that folder to the file name still needs a look.

The OK handler in loan mode, AusleiheOK, branches on _nEingabeModus. In mode 1 the input is a reader card and goes to VerbucheAusweis; in any other mode it is an item for the current borrower and goes to AusleiheMedium. Either way it then empties oDCsleBNummer and puts the focus back on it, so the desk can take the next scan. I could have dispatched by the shape of the number. The existing input mode field, though, is already how the dialog knows what it expects, so I reuse it rather than guess a second time.

For the context menu, AufDauerausleiheSetzen takes the selected item from _oListPane. It acts only when that item is a VO.ListViewItem, reads the LVCMNUMMER column, and passes the number plus the item to ToggleDauerAusleiheMedium. When nothing is selected it quietly does nothing, which seems right for a menu click on an empty list. Both handlers return NIL and use the Clipper calling convention like the other public methods, so menu and button dispatch can find them by name.

Tests should run against the test database the loan desk tests already use. They should check that after construction each QUITTUNGSVORLAGE<Art> global holds the registry value or the Quittung_<Art>.lst default, and that a global set beforehand is not replaced. They should also check that OK in mode 1 makes the scanned card the current borrower while OK in another mode lends the item to that borrower, with the number field empty afterwards. Finally, the context menu action should flip an item between loan and long-term loan and back.